The crystal (materia) grid leaves items from an earlier refresh on screen. When the list gets shorter, or becomes empty, the surplus items from the longer previous list stay visible. The grid should show exactly one item per current entry and hide the rest, so players never see stale crystals.

The refresh reuses entries in mMateriaList by index and creates new ones only when the incoming list `a` is longer. Nothing hides the entries past `childCount`. When `childCount` is zero, the code shrinks mGirdRectTransform to zero size and returns early, but the old items keep their active state. When the new list is shorter but not empty, the extra items stay visible.

I'll loop over the existing `count` items before the early return and set each one active only if `i < childCount`. Putting the loop there covers the empty case as well. It also turns reused items back on if an earlier refresh hid them. Newly created items are probably active by default, but that needs a check. I'll also drop the outdated comments about surplus items staying visible. A test should go from a long list to a shorter one, then to an empty one, then back to a longer one, and check each item's active state at every step.